The "most sold" products for a category come out in the wrong order. Each product's quantity is the number of its sale lines times the quantity of just one of those lines, so 3 sale lines of 2, 1 and 3 units may show 3, 6 or 9 instead of 6. The list should rank a category's products by the real total quantity sold. Separately, saving a product's full data does not keep a fractional stock such as 2.5 intact, so products sold by weight or volume end up with wrong stock.

The category ranking query starts from sale_products, left-joins products, filters on products.CategoryId = @CategoryId, groups by product and keeps at most 8 rows, highest first. Its quantity column is COUNT(sale_products.ProductId) * ProductQty. ProductQty is not aggregated, so SQLite takes it from one arbitrary row of the group, and the result depends on which line that is. The intended figure is simply SUM(sale_products.ProductQty) over all of the product's sale lines. I considered keeping the COUNT and aggregating the quantity separately, for example with an average, but a single SUM is both correct and simpler. SUM skips NULL quantities rather than breaking the total, which is fine here. Products with no sales still never appear, because the query still starts from sale_products, and I am keeping that behaviour. I also need to rewrite the comment above the query so it no longer describes the old arithmetic.

In the method that writes a product's full data, @QtyStored is bound with DbType.Int32, while PurchasePrice, SalePrice and ProductQtyAlert next to it are bound as Double. QtyStored on Products is probably a double, so a fractional stock is probably truncated or rounded by that binding. Binding it as DbType.Double keeps the value as it is, and I will update the comment to say so. Other places that bind QtyStored may have the same problem and still need a look.

Tests should check two things. First, a category product sold in lines of 2, 1 and 3 ranks with 6 and ahead of a product with fewer units. Second, a product saved with a fractional QtyStored reads back with the same value.